Two things in the game are broken today. Awarding experience does nothing: the XP total never grows and the on-screen XP never changes. The "you can afford the next tap power upgrade" notification also never appears. Earning XP should raise the total and refresh the display, and the notification should run whenever the player has enough coins and has unlocked the next tap boost.

AddXp has an empty body today, so any caller that grants experience is silently ignored. I want it to add the amount to the xp field and then push the new value to userInterface.SetXp, the same way the coin path keeps the UI in step. I'm not adding clamping or level-up handling here. That logic probably belongs elsewhere and needs a look before anyone relies on it. A test should check that two calls accumulate and that SetXp receives the running total.

RefreshNotificationLoop stops any existing tapPowerNoteLoop and rebuilds the wait conditions, but it never starts TapPowerNotification again, so the notice cannot appear. The conditions also pass GetNextTapBoost() to HasCoins. Judging by the names, that is the boost value rather than its price, so I'm switching to CostOfNextTapPower(). Restarting the coroutine and storing it in tapPowerNoteLoop lets the next refresh stop it cleanly. A test should toggle affordability and check that the notification starts and stops.